Several game tests copy the shipped balance book into the play's data folder and rewrite its text before pointing the game at the copy. Each does this by hand with the same five lines. That makes the tests noisy and easy to get subtly wrong. I want this done one way, shared by all of them.

Right now each of these tests builds `from` from `AppContext.BaseDirectory` and `book` from `play.DataPath`, then creates the `balance` subfolder. It walks every file under `from` recursively and writes each one to the matching path under `book`, with a test-specific text replacement applied. Finally it sets `BALANCE_PATH` in `play.Environment`. The shop test spells the base directory as `System.AppContext`, but otherwise the copies match. The only real difference between them is the text edit. So the natural shape is a method on `Play` that takes a string-to-string edit and does the rest. It should sit next to `Environment`, which already documents `BALANCE_PATH`.

The method should return the book folder. The shop test appends rows to `heroes.csv` and `skins.csv` after copying, so it needs that path. The other callers can ignore the return value. The edit runs on every file, csv and json alike, exactly as the hand-written loops do now. Because behaviour stays the same, the existing assertions in each test are enough to show nothing broke.